The taskbar overlay code in the main window's property-changed handler is cluttered with throwaway locals: the summary status goes into a variable, and each resource bitmap goes into numbered temporaries before being assigned. This makes the handler harder to read and maintain. It should be tidied so the intent is direct, with behavior left exactly as it is.

Today, when `SummaryStatusKind` changes, the handler copies `_launcherViewModel.MainProgressBarViewModel.SummaryStatusKind` into a local `x` and switches on it. For Busy, Corrupted and Waiting, it casts `Resources["BusyIcon"]`, `"CorruptedIcon"` or `"QueuedIcon"` to `BitmapImage` into `image`, `image2` or `image3`, then assigns that to `TaskbarItemInfo.Overlay`. The default case sets the overlay to null. Nothing reads these temporaries again, so they only add noise. I'll switch directly on the property and assign each cast inline. The evaluation order and the cast stay the same, so a missing or wrongly typed resource still fails at the same point. The cleanup applies the same inline-the-temporary pattern used elsewhere in the codebase.

I'm not restructuring further, for example with a lookup table from status to resource key. That would change the shape of the code more than a readability pass warrants, and it would blur the explicit null default. No other code depends on the locals. A test, if any, should confirm that each status sets the matching overlay and that any other status clears it.